Two garage-screen problems need fixing. Tapping the claw-machine start button while the bonus game isn't ready still uses up a ticket. The daily sign-in check also never counts a full day as passed once the date has rolled over, so the reward can stay locked.

In `BonusStart` the condition calls `PlayerManager.Instance.GetTickets(1)` first and checks `ViewComponent.bonus.IsOK` second. Because `GetTickets` is evaluated first, it probably deducts the ticket even when the bonus isn't ready, so a second tap during a running game costs a ticket for nothing. Swapping the operands lets short-circuiting skip the deduction. I prefer that to adding a refund path. A test should give the player 2 tickets, start the game, call `BonusStart` again while it runs, and expect 1 ticket left.

In `CheckTime`, the branch for `time.Day > player.Day` sets `time1` to `24 - time.Hour` and `time2` to `time.Hour`. Their sum is always exactly 24, so the `> 24` test can never pass. I will compute `time1` from the real gap instead: 24 times the day difference, minus the stored `player.Hour`. Added to `time2`, that gives the hours elapsed since sign-in. Multi-day gaps then work too.

The countdown in `CarsView` uses similar hour logic for its "00:" display, so it needs a matching adjustment. Tests should sign in about 24 hours ago and expect a countdown starting "00:". Moving the sign-in back one more hour should make `CheckTime` return true.